The damaging aura spell hurts the wrong units. It currently collects units that CompareTeams accepts against the caster, which seems to mean allies, and it also picks up units whose aggro sphere touches the aura. It should damage only enemy units that are physically inside the aura.

Today OnTriggerEnter takes the root of the collider it touches. If that root is tagged "Unit" and CompareTeams(caster) returns true, its BasicUnitFunctions goes into enemies. The comparison looks inverted: if CompareTeams means "same team", the aura is gathering allies. Separately, a unit seems to carry a trigger collider as an aggro sphere under the same root, so the aura can fire on that large sphere and count a unit that is still far away. It may also add the same unit twice, once for the body and once for the aggro sphere.

I plan to negate the team check and to ignore colliders whose isTrigger is set, leaving only solid colliders. I prefer this to checking tags on child objects because isTrigger already tells the two kinds apart. OnTriggerExit probably needs the same filter so that removals match additions; I still need to check that. A test should show that an enemy's body entering the aura adds it, and that an ally, or only an enemy's aggro sphere, does not.